When several jobs are merged into a new combined job, the new job's card shows no thumbnail at first. The hash is already known when the job is created, so the card should find its thumbnail right away instead of showing a blank.

In the merge path, the code copies the pages into the destination file `dst` and computes `hash` with `HashAsync`. It then builds the origins JSON, one file name per page in job order, and inserts the new job. Nothing writes a thumbnail for that hash, so the card that looks it up by hash finds nothing. I want to write the thumbnail right after hashing, while still inside the try. I'll open the destination with `DocumentPages.Open(dst)` in a using block so the handle is released before anything else touches the file, and pass it to the existing `TryWriteThumbnail` with the hash. That needs `Core.Services.Recognition` imported.

I'm reusing `TryWriteThumbnail` instead of rendering inline, so behaviour matches other enqueue paths. Its "Try" name suggests a failure there won't abort the merge, but I still need to check that. `DocumentPages.Open` itself could throw on a bad file, and that would hit the existing catch. A test should merge two jobs and assert that a thumbnail exists for the new hash.